The connection-light test only checks that the light turns green after login. It never checks that the light goes red when the server disappears, or that it turns green again once the server comes back within the reconnect window. That leaves the app's reconnect behaviour untested, and a user could be stuck showing a wrong or stale connection state.

Right now ConnectionLight_TurnsGreenOnceTheSocketIsOpen just calls LogIn("alice") against whatever server the harness supplies, then waits for the green colour #FF00C000. The test cannot take that server down and bring it back, so reconnect never gets exercised. I need a server whose lifetime the test owns. My plan is to build one with SyvatecServer.ServerApp.Create, start it, and log in against it through LogIn with an Authority argument. The second start has to bind the same address so the app can reconnect to it. I get a free port by opening a TcpListener on loopback port 0, reading its port, stopping it, and passing that port as "--urls". There is a small chance another process grabs the port in between, which I accept.

The test then checks green, stops the server with an already-cancelled token so shutdown is immediate rather than graceful, and waits for red #FFC00000. It creates a fresh server on the same urls, waits for green again using the "20" argument to the wait command, which I take to be a longer limit for the reconnect, and finally stops the server so nothing is left running.